Several files in the SmartHomeDevices service area carry using directives for namespaces they no longer reference, such as the IoT data provider, device copy and destructor, and filter namespaces. Remove these stale imports so each file states its real dependencies and reads cleanly.

This file in GALNOTO.REST.Service.Services.SmartHomeDevices imports FunctionalBlocks.IoT.DataProvider, FunctionalBlocks.SmartHomeDevices, and the DeviceCopy, DeviceDestructor and Filter sub-namespaces of SmartHomeDevices. As far as I can tell the body uses none of their types. It probably gets everything it needs from the MessageBus.Common models, ShlDefinitions, MessageBus, Project and WebSocket namespaces. The extra imports make the dependencies look wider than they are. They also get in the way of any later effort to move or split those namespaces. I am dropping only those five directives and leaving the rest alone.

Other files have the same kind of dead imports, for example Remanence, Installations, Scenes and Communication, so I am clearing them in the same sweep. The test is that the solution still builds with no missing-type errors. If some type turns out to resolve through one of the dropped namespaces, that import has to go back.